The DNSM query response's Settlement value comes back in network byte order after the struct's Twiddle call, while every nested record in the same response is converted to host order. Callers reading Settlement get a byte-swapped number. Settlement should be in host order like the rest.

Right now Twiddle on INT_DRV_QRY_DNSM_RESP calls Twiddle on IntRespHeader, SubSemEsmmQryResp and SubSecDrvNSMQryResp and then returns this. The Settlement short is never touched, and the doc comment even says it stays in the byte order it arrived in. Since the payload comes off the wire in network order, any consumer on a little-endian host sees the two bytes of Settlement swapped. That is inconsistent with the nested records and almost certainly not what callers expect.

The fix is one more line in Twiddle before the return: Settlement = System.Net.IPAddress.NetworkToHostOrder(Settlement). The short overload already exists, so I don't need a hand-rolled swap. I also need to update the summary comment so it no longer says Settlement is left alone. Twiddle mutates the struct and returns the copy, so callers that use the return value get the converted field.

One point needs a check: any caller that already swaps Settlement itself would now double-swap it. I should grep for that before changing anything. A test should build the response with Settlement bytes in network order, for example 0x0102, call Twiddle, and assert that the field holds 0x0102 in host order. It should also cover a negative value so the sign survives the swap.